The startup screen that the Loading scene holds (UIApplicationStartup, per the README's "Hot update" section) is meant to show while the hot update runs and close once it ends. Today Lua has no way to close it, so it stays up after the update. Main.lua should be able to dismiss it when the update is over, and a Player-level test should confirm both behaviours.

The Lua side reaches the resource helper through the Helpers_ResourceHelperWrap bindings, which register SetCDNBaseURL, DownloadFileListManifest and DownloadGroup. There is no call Lua can make to close the loading UI, so the startup screen probably lingers after "Lua update: done". I will expose a parameterless static, UpdateScript_CloseUILoading, on Helpers.ResourceHelper and bind it like its siblings: check for zero arguments, call it, return nothing, and let exceptions go through toluaL_exception. Main.lua then needs to call it after the update finishes. Closing from C# when DownloadGroup returns is an alternative, but Lua decides when the update is over, including when a group is already up to date. So Lua should trigger the close. I still need to check that path in Main.lua.

The test installs first, then runs the Loading scene with "--screen" and a window whose child Text reads "Loading...". It asserts the order: the scene loads, the text appears on UIApplicationStartup/ChildTransformArray0, extra.ab downloads, "Lua update: done" is logged, and then the text is gone. Putting the close after "done" confirms the screen stays up for the whole download and is not dismissed too early. It also confirms the screen is not left open. The test needs System.Linq for Concat.